Right now, if the peer has dropped and the game sends data over the network stream, the write throws. That exception goes unhandled inside NetManager's send paths, which breaks online play. What I want is for the player to see a "数据传输错误" message when this happens. After that they should be able to get back to the menu and start a new online session.

Two send methods in NetManager have the same shape. They serialize netData with SerializeHelper.Serialize and then call networkStream.Write directly. When the remote peer has gone away, Write can throw, probably an IOException or ObjectDisposedException, and nothing catches it. I'll wrap both Write calls in a try/catch. On failure I'll show "数据传输错误。。。" through netConnectUIRootActive.ShowText, which seems to be the connection UI already used for status text. I could add a shared helper, but the two call sites are simple enough to patch in place. I'm using a catch-all on purpose, because any write failure should get the same user-facing message.

I still need to check whether the connection state should be reset when this fails. The catch only shows text; it doesn't close the stream. The NetPlayTests scenario kills the peer and waits for "数据传输错误". Then it has to wait long enough, about 21 seconds, for side A to try sending again to the missing peer before it goes back through MenuArrow/MainMenu/Online. The test should confirm that A survives that second send and can reconnect.